The catalog has no way to tell other parts of the program about the state of the selected image. It cannot say when editing becomes possible after only a preview was shown. It also cannot report when the image fails to load as a document, or when its saved edit history cannot be applied. Views need these signals to enable editing and to show errors.

The DAMEvents container holds Prism PubSubEvent classes such as GalleryImagesAdded, and other code subscribes to them through EventContainer's EventAggregator. There is no event yet that says whether the selected image is editable. There is also none for load failures, so views cannot react. I am adding three nested events. EditingEnabledChanged carries a bool: true once the image is loaded as a document, false while only the preview shows. ImageLoadFailed and HistoryLoadFailed each carry an IPropagateExceptionEventArgs<IDAMImageModel>. That way subscribers get the exception, the file name and the model together, and the new PropagateDAMImageExceptionEventArgs supplies the concrete type.

I keep the two failure events separate and do not use one event with a kind flag. A history failure means the image is usable but its edits are missing. A load failure means nothing can be edited, so the UI probably needs different handling for each. Besides the three events, the only file changes are two usings, Common.Core.Interfaces and Sydalin.DAM.Core.Models. The publishers and subscribers still need to be wired up elsewhere. A test should check that a subscriber receives the exact args instance published, and that it receives both true and false transitions for editing.